When a user moves quickly between messages, the detail pane can show the sender and other fields of an older message after a newer one is selected. The wait cursor can also be cleared while a newer message is still loading. Only the latest selection should update the pane and reset the cursor.

The background routine takes a row passed in as state, here tmpRow, and loads it. It then marshals back to the dispatcher and writes fields such as TxtBxSenderValue.Text from that row. In its finally block it always sets this.Cursor to null. The setter sets the cursor to Wait and then queues this work, so several loads can be in flight at once. A slow, older load can finish last, overwrite the pane with stale data, and drop the wait cursor while the current row is still loading. There is already a loadedRow field, which probably holds the most recently requested row.

I compare against loadedRow inside the dispatcher callbacks, since that is where UI state is read on the UI thread. If loadedRow is not tmpRow, the fill callback returns before touching any control. In the finally block, the cursor is reset only when loadedRow equals the state this call was given, or when it is null. The null case covers a selection that has been cleared, where no later work will reset the cursor. I use a reference comparison through object because state is untyped. I still need to check that the setter assigns loadedRow before queuing, or the check can race. A test should select two rows in quick order, let the first finish last, and assert that the pane shows the second row and the cursor stays Wait until the second load completes.